Closed Bezier outlines are reportedly wrong in two ways. A closed outline through only two points should still produce something to draw, and a closed outline should finish back where it started instead of stopping short. Both cases need a regression test so they stay fixed.

The point list for a Bezier outline comes from RSGraphics.BezierPolygonPoints, which takes the control points, two flags and a final numeric argument. From the report, I read the second flag as the "closed" switch and pass false, true, 1. The complaint is that a closed two-point outline comes back empty, so nothing is drawn, and that a closed square ends away from its first point. I am adding a test in this suite rather than editing the drawing code here. Whether the current implementation already passes still needs a look, and if it does not, that fix belongs with RSGraphics.

The test checks two things. First, a two-point closed input, (0,0) to (40,0), returns a non-empty result. Second, for a 40×40 square, the last generated point lies within 2 units of the origin on both axes. I use a tolerance because curve sampling rarely lands exactly on the start point. The assertion message reports the actual end point, so a failure is easy to read. The test calls Last() and Math.Abs, so I should confirm the file already imports System.Linq and System.